When the harness tries to load the SoccerVR splash scene or the SoccerVR welcome scene, it has no way to build them, so the SoccerVR flow cannot run past its entry point. Both scenes should resolve to objects that carry their real scene behaviour, so the game's startup sequence can be exercised.

The startup code registers scene builders in the `PlayerLoop.Scenes` dictionary, keyed by scene name, and prefab builders in `PlayerLoop.Prefabs`. Only "Splash" and "VRPlayer" are registered as scenes today, and then "Splash" is loaded. The SoccerVR code probably loads "SoccerVRSplash" and then "SoccerVR/Scenes/Welcome" by name, and with no entry for those names nothing is built for them. I should confirm how `PlayerLoop` handles a missing key.

I'll add two entries written like the "VRPlayer" one, each creating a named `GameObject`. Unlike "VRPlayer", which creates an empty object, these attach `SoccerVR.VRSplash` and `SoccerVR.SceneWelcome` as components so the real behaviour runs. The welcome key has to be the full path string, exactly as the game passes it. This is a single expression per entry, so I'll keep it inline rather than adding a helper like `BuildSplash`. A test should load each scene name and check that the matching component exists and its lifecycle runs, including the move from splash to welcome.